Searching an XML tree for every element with a given name gives wrong results. Once a match is found, later matching siblings are never reached. In documents where nothing matches early, the same elements are visited and added many times over. The expected result is each matching element exactly once, in document order.

Separately, writing a node tree back out drops all text content, so element values are lost. Text nodes should be written indented, trimmed, and with XML special characters escaped.

FindAllElementsRecursively returns as soon as the current element's name matches (compared case-insensitively). That return skips the sibling loop, so any later matching siblings never get checked. When there is no match, the method recurses into every child element. Each of those calls then walks all of its own following siblings. The result is that the same nodes get visited from several entry points, and matches are appended to the list more than once.

My fix is to treat the tree as first-child/next-sibling. A call handles the current element, recurses into only its first element child, and then recurses into only its next element sibling, with a break after each recursion. Every element is then reached exactly once. On a match I add the element and skip the child descent, which keeps the existing rule that matches are not searched inside. I no longer return early, so the sibling chain still continues. I prefer this to removing the sibling loop and keeping the full child loop, because the sibling loop is needed anyway for the initial element's siblings.

In the writer, text nodes currently fall through without output. I'll add an XPText branch. It writes nIndentLevel tabs, then the data passed through XPStringUtility.Trim and SecurityElement.Escape. Whitespace-only text nodes will still produce an indented empty line, which needs a look.

Tests should cover these cases: several matching siblings each returned once; a match nested under a non-matching element; no duplicates in deep trees; text containing characters like &, < and quotes coming out escaped.